The service status modal page still builds its status icons through the old StatusImage helper and the shared InfoBox control. Other admin and configuration pages have already moved to the BuildMaster-specific status image and status vocabulary. This page should follow the same convention. The icon should show success for a running service and failure for a stopped one. Every other state should show a neutral not-applicable icon. An error while querying the service should show a failure icon. The 36-pixel size and the "Unknown: <message>" error text stay as they are.

Right now the page gets the icon HTML from StatusImage.BuildImageHtml. It passes a value decoded from service.Status into StatusImage.Statuses: Running becomes Approved, Stopped becomes Failed, and anything else becomes Unknown. The size is 36. The catch block writes the hidden "Unknown" status control and then an Error icon in front of the exception message. InfoBox is aliased to the generic Privobex.Web.Controls version. Other pages in the project are moving from StatusImage to StatusImg with StatusType values, so this page is now the odd one out and probably depends on a helper that is going away.

I'll build a StatusImg with Status and Size = 36 and render it with ToString, so the string-based response writing can stay as it is. StatusType has no Approved or Unknown, so Running maps to Success, Stopped to Failed, and the fallback to NotApplicable. In the catch block, Error becomes Failed. That drops the visual difference between "query threw" and "service stopped". The text "Unknown:" and the hidden "Unknown" status still mark the error case, so that loss seems acceptable. I'll also switch the InfoBox alias to the BuildMaster control. Its usage elsewhere in the file still needs a look to confirm it is compatible.

A test should cover a few cases. A running service should render a success icon and a stopped one a failure icon. Paused or pending states should render not-applicable. An exception should still write the hidden "Unknown" input first, then a failure icon followed by " Unknown: " and the message. All icons should stay 36 in size.